The player control decides iOS-specific behaviour by comparing the runtime platform against the string literal "iOS". This affects progress scaling and metadata extraction. A typo or naming change would silently send iOS down the wrong path. The checks should use the framework's own platform identifier instead.

Two places in this control branch on Device.RuntimePlatform compared with the hard-coded string "iOS". The first is the progress handler. On iOS it assigns e.Progress straight to progressBar.Progress as a 0–1 fraction. Elsewhere it multiplies by 0.01. The second is the media-changed path, where metadata is extracted only on iOS and only when e.File.MetadataExtracted is false. Nothing is wrong today as long as the literal matches exactly. But the comparison is exact and case-sensitive, so any drift would quietly drop iOS into the non-iOS branches: progress shrunk a hundredfold, and titles read before metadata exists.

I'll compare against Xamarin.Forms' Device.iOS constant at both sites. That is the framework-provided value and matches what RuntimePlatform returns. I'm not switching to Device.OnPlatform or a switch statement, because the two-way if/else is already clear. Behaviour should be identical. A test should pin that iOS keeps the raw progress and the metadata extraction, and that other platforms keep the scaled progress.